Opening the employee master-data page without a loaded result, or with a result that has no client master data, should not fail. Right now it fails while filling the gender, country of residence, second country, employee group and nationality boxes, because the code hands a missing list straight to the collection constructor. In that case those boxes should simply be empty, and the rest of the page should still load. The method's doc comment wrongly says this case already runs through, so it needs correcting. A related page has the same problem with its school-leaving, vocational-training and temporary-employment boxes.

In `Refresh`, `mandantMitarbeiterStammResult` is `result?.MandantMitarbeiterStammClient`, so it is null when either the result or its client is missing. Each list is then read with `?.`, such as `ListeGeschlecht` and `ListeStaatsangehoerigkeit`, and the value goes directly into `new RadObservableCollection<DataComboboxAuswahl<int>>(...)`. The null-conditional only stops the member access from throwing. It still yields null, and a collection constructor that takes a source sequence probably rejects null with an argument exception. The doc comment says the method "still runs through", but the inline comment admits the null source is not guarded. So a null result or client, or a single missing list, aborts `Refresh` before the static tables such as `CbStatusMitarbeiter.Table.Replace(...)` are filled.

I want each box to fall back to an empty list, using `?? new()` on every source expression. I could return early when the client is null, but that would skip the static-table boxes, which do not depend on the result at all. It would also not cover a client that exists but has one null list. I could set `ItemsSource` to null, but that would leave those boxes without a `RadObservableCollection` while every other box has one. An empty collection keeps the same type and simply shows nothing. The target-typed `new()` probably resolves to the declared list type of each property, and I should confirm that compiles for every property. I will rewrite both comments to match the new behaviour. The other page builds its boxes from `lookupData?.ListeSchulabschluss` and two sibling lists in the same way, so it gets the same fallback.

A test should call `Refresh(null)` and `Refresh` with a result whose client is null. It should check that no exception is thrown and that the five boxes have empty `ItemsSource` collections. A client with one null list property should leave only that box empty and fill the others. The other page needs the same check with null `lookupData`.